The text check that is meant to tell whether a string contains letters and whether it contains standard symbols does not report them correctly. It looks at only some characters and treats letters and symbols alike, so neither result can be trusted. Every character should be checked, and letters and standard symbols should be recognised separately.

The loop over arrayText steps by 2, so characters at odd positions are never examined; in "a!" the "!" is skipped. Inside the loop both branches use the same pattern, so the else-if that should set isAlphaBetic can never be reached. That pattern also has a stray ")" after the character class. Outside the class that ")" has no opening "(", so .NET rejects the pattern and IsMatch throws an ArgumentException before anything can match. As a result neither isSymbolStandard nor isAlphaBetic is likely ever set.

I'll step the index by 1 and give each branch its own class: symbols only, without the trailing ")", for isSymbolStandard, and A–Z and a–z for isAlphaBetic. The symbol branch still runs first, but the two classes no longer overlap, so the order doesn't matter. Parentheses and braces inside a class are literal, so "(" and ")" count as symbols. Digits and other characters match neither branch. The existing guard already stops testing once both flags are true. Tests should check that "a!" sets both flags, "ab" sets only isAlphaBetic, "!" sets only isSymbolStandard, and "12" sets neither.